A row filter can't be checked against a single row today. Callers need a way to ask whether a row's cell in the filter's column passes. Numeric-looking values should compare as numbers and everything else as case-insensitive text, so that filtering gives consistent results.

The filter class already has IsFilterAcceptable, which takes a value and a value-type code and runs the configured comparison. Nothing wraps it for a whole row. Each caller would have to pull the cell by Header, guess the type and normalise numbers on its own, and those copies would drift apart. I'm adding an Eval(RowData) method that does this in one place. A Header that is negative or at or past row.Data.Count gives an empty cell, and so does a null cell, so a short row never throws. I treat the comparison as numeric only when both the cell and DataValue parse through BaseNumberFormatter.GetNumeric with a NaN default. In that case I pass the normalised numeric string as Num. Otherwise I pass the raw cell as Str. The summary says text compares ignoring case, but that comes from IsFilterAcceptable's string path, which I should confirm.

Tests should cover these cases: an out-of-range Header, a null cell, a number against a number in different formats (say "1.0" against "1"), a number against text falling back to string comparison, and case-insensitive text equality. Callers that filter rows by hand probably should switch to this method, and I still need to look at them.